The internal entry point that turns a payload XML element into the right payload type has a name that reads like the per-type parsers and is easily confused with them. I want a distinct name for it, with public parsing behaving exactly as before.

Today `FromXml` parses the string with whitespace preserved and passes the root to `FromElement`, which switches on the element's local name to choose the payload type. The same dispatcher runs in two more places: request parsing, for the first payload child it finds, and update-item parsing, where it goes into `Select` as a method group over the `NestedUpdates` children. The generic name makes the dispatcher look like one of the type-specific parsers. Probably some payload types have their own static `FromElement`, which makes the method-group use unclear to read and fragile if overloads are added.

The fix is a rename of the internal dispatcher and nothing more. The public `FromXml` keeps its name and signature, and the dispatch logic stays the same. Because the method is `internal`, every caller lives in this assembly, and I still need to search it for any other uses. A test should parse a request that has a payload containing nested updates and check that each element still resolves to the expected payload type.